When a capture is backed up before upload, the file entry in the job XML gets the wrong "order" value: it comes out as "0" instead of the sequence number in the original capture's name. The upload order should follow the original file name so multi-file presentations keep their intended sequence.

Right now `AddFilesToXML` sets the "order" attribute by calling `GetFileSequence(file.Path)`. By then the caller has already set `backedupFile.Path` to `uniqueBackupFilePath`. That renamed backup path probably no longer carries the sequence that `GetFileSequence` reads, so every backed-up file ends up with order "0". The sequence lives in the original name, which is still on hand as `originalFileInfo.Name` at the call site.

I could stash the original name on `SnagitFile`, or compute the sequence before overwriting `Path`. The simplest fix is for the caller to work out the order from the original name and pass it into `AddFilesToXML` as a string parameter, which then writes it as given. That keeps the XML builder from guessing from whatever path it receives. I still need to check for any other callers of `AddFilesToXML` and update them to pass an order. The existing test that reads the job's file element should now expect the sequence from the original capture name ("3") rather than "0", while the type, width, height and duration values stay the same.